When the app returns to the foreground from the login or logout auth deeplink, only one page gets its appearing events re-sent. That page is found by walking up from the current text-screen page. The pages on screen, starting from the main page, should all refresh, so auth-dependent content updates. App startup should go through a single lifecycle entry point instead of setting Application.Current directly.

Right now the auth-return branch starts at TextScreen.CurrentPage() and climbs Parent links until it reaches a page whose parent is a NavigationPage or is not a page at all. It then sends SendDisappearing and SendAppearing to that one page. Anything above that point, like the navigation container or a tabbed or flyout root, never gets the events again. So any logic that hangs off appearing at those levels doesn't re-run after login or logout. The upward walk also depends on the text-screen's idea of the current page. Starting from Application.Current.MainPage is simpler. The plan is that the events then reach the visible hierarchy from the top down, but I still need to confirm whether SendAppearing on a container really does pass on to its children.

For that to hold up, the app has to be wired in through one path. So Program and the test harness will both call Lifecycle.Load(app) where they currently assign Application.Current. I assume Lifecycle.Load sets Current and whatever else the environment needs, but I should check that. MainPage could be null, so the null-conditional calls stay. A test should simulate the auth return URL and check that the appearing handlers on the main page and on the nested visible page both run again.